The type handed around as the log/environment context for Sybase-backed processors is named 꼝, which tells readers nothing about its purpose. Its constructor signatures and fields across 꽀, 꽷, 꽇, 꽋 and the importers should use a meaningful, log-oriented type name, with behaviour unchanged.

Today 꼮 keeps a protected field fnAmbiente typed as 꼝 and takes a 꼝 named conexaoAmbiente in its constructor, next to MultiConexaoSybase and 꼣. Many subclasses and collaborators do the same: 꽷꼟, 꽷꾒, AuditorEnvioCargaInicial, the Reinf totalizers in 꽇, ControleProcessos, and 꽇꼯. Their parameter names (log, context, settings, Configuracao, dependencia) don't agree on what this object is, and the type name 꼝 gives no hint. Since the object is passed around as the log/grouping context, I'm renaming the type to LogGrupo.

The change is a pure type rename. Field names, parameter names and constructor chaining stay as they are. Renaming fields such as fnAmbiente too would widen the change, so I'm holding off on that. I still need to rename the declaration itself and every reference, including qualified 꽀.꼝 uses in other namespaces. A successful build is the main check, plus probably a smoke test that a 꼮-derived processor still builds and logs through fnAmbiente.